In this mediator code, the locals that hold the datalog's "time initiated" items, the synchronous read result and its diagnostics, and the parsed Unix timestamp have names that say nothing, such as `d`, `icol`, `ll` and `TestItem1` to `TestItem20`. "TestItem" suggests test scaffolding, but these are the live items that receive each run's start time. Readers have to trace each variable back to work out what it holds. The locals should be renamed so that each name says what the variable holds. Behaviour must stay exactly the same: same reads, same checks, same values written, same log message.

There are two places to deal with. In the first, when `LastRunNumber` is still 0 and a `LastMVRunIndexNumber` response has arrived, the code builds an `ItemCollection` holding one item, `FCFVDatalog_RunNumber_Bit` plus the index. It reads that collection synchronously through `base.Device.ReadSync` at high priority. The diagnostics come back in `d` and the results in `icol`. If `icol` contains the item, its value becomes `LastRunNumber` and `LastRunIndex` is set. In the second place, twenty `DataItem` locals named `TestItem1` to `TestItem20` are fetched from `_DeviceWidget`. They map to `FCFVDatalog_TimeInitiated_Bit0` to `Bit19`. If any of them is null, the code logs "Verification value is null." and returns. Otherwise it parses the response value into `ll`, turns it into a `DateTime` with `FromUnixTime`, and writes that date into all twenty items.

The logic is not the problem. The names are. `TestItem` is misleading, because nothing here is a test. These are the TimeInitiated items that carry real data. `icol`, `d` and `ll` are abbreviations that hide what the variables hold. The nearby comments already speak of "source Bit items" and the time row, so the names are the part that lags behind. I plan to use `timeInitiatedItemN` for the twenty items, `readResults` for the `ReadSync` return, `diagnostics` for the out parameter, and `unixTime` for the parsed long.

The code also invites a bigger cleanup. The twenty near-identical declarations, the long null check and the twenty assignments could become an array built in a loop over `Bit0` to `Bit19`. I'm holding off on that here. A loop changes the shape of the control flow, and the guard must keep its all-or-nothing meaning: no item is written if any one is missing, and `lastIndex` is not advanced. Getting that exactly right deserves its own review. A rename alone is easy to check by eye and cannot change behaviour. I'm keeping the numbering 1 to 20 even though the item names run from Bit0 to Bit19. Renumbering during a rename would add off-by-one risk for no gain. `dt` stays as it is, since its meaning is clear from the line that sets it.

Everything else stays the same: the item name strings, the `OperationContext` priority, the `Contains` check before the value is used, and the condition `LastRunIndex == lastIndex` that sets `_DateTimelast`. The log text stays too, because someone may be searching logs for it. The odd spacing before the eleventh operand of the null check can stay as it is. `dt` and `_DateTimelast` are still computed separately through `FromUnixTime` from the same parsed value.

All the renamed variables are method locals, so no other file should need to change. I still need to check that none of the new names clashes with a field or another local in the same method, such as `diagnostics` or `readResults`. A clash would either fail to compile or, worse, quietly shadow a field. I should also search the rest of the class for similar `icol`/`d` patterns so the naming stays consistent there. That would be a follow-up, not part of this change.

For tests, the aim is to show that behaviour has not moved. A test should check three things. When any one of the twenty TimeInitiated items is missing, none is written and the method returns after logging. When all twenty exist, each receives the `DateTime` built from the response's Unix time, and `_DateTimelast` is updated only when `LastRunIndex` equals `lastIndex`. When the `ReadSync` result contains the run-number item, `LastRunNumber` and `LastRunIndex` take the expected values, and when it does not, they stay unchanged.